Exhibition mode never reaches the last scene in its list: it wraps back to the first scene one step too early. The scene list carries a duplicate trailing entry that works around this. The rotation should visit every listed scene, in order, before starting over.

In Update, once LoadNextScene is set, the code loads Scenes[ThisScene + 1] only while ThisScene < Scenes.Length - 2. Otherwise it falls back to Scenes[0]. With four entries, indices 2 and 3 both wrap, so the final scene is skipped. With the plain two-entry list { "SimulatorMasterScene", "Controls" }, index 0 would wrap straight back to Scenes[0] and Controls would never load. That is probably why the scene setup padded the array with a second "SimulatorMasterScene". The cause is an off-by-one in the bound. Length - 1 is the right limit, because the last index that still has a successor is Length - 2. I'll fix the bound and the comment, then drop the padding entry from the setup, rather than keep working around the bug in data.

After the fix, a two-entry list goes 0 → Controls and 1 → Scenes[0]. The preference still stores ThisScene + 1 even when the rotation wraps, so I need to check how that value is read back on the next load. A test should pin down that with N scenes, every index below N - 1 loads the next entry and the last index loads Scenes[0].